When WallClose is called and then WallOpen is called before the first animation's wait ends, the callbacks misbehave. The earlier call's pending wait can fire the newer callback too early, and it may fire twice. A newer wall call should fully replace the earlier one, so that only its callback runs, exactly once.

Right now WallClose and WallOpen each store the callback in OnWallAnimationEndedDelegate and start a delay. InvokeDelegate waits with WaitForSeconds and only reads the field when the wait ends. If a second call comes in while the first wait is pending, both coroutines stay alive. The first one ends early by the second call's standards and runs the newer callback ahead of its own animation's timing. Then the second coroutine runs that same callback again. The earlier callback never runs at all.

The simplest fix is to call StopAllCoroutines at the top of both WallClose and WallOpen, before the field is reassigned. Any pending InvokeDelegate then dies, and only the newest wait calls the delegate. I could instead capture the callback in each coroutine, but that would still fire stale callbacks at the wrong time, and a newer call should supersede the older one. StopAllCoroutines also stops any other coroutine this behaviour runs, which probably needs a look. The InvokeDelegate doc comment needs updating too. A test should call WallClose then WallOpen back to back, wait, and check that the close callback ran zero times and the open callback ran exactly once.